Logging in fails or behaves wrongly when the username holds characters that are not plain URL-safe ASCII, such as Chinese characters, spaces, '&' or '+'. The username is sent raw in request query strings, so the server may receive a truncated or garbled value. Any valid username should reach the server intact so that login works for these users.

Right now the login method builds two query strings. The first, for /getrsainfo, URL-encodes the password with UTF-8, but it appends `username` as is. The second, for /login, appends `curUsername` raw at the end. A username with a space, '&', '=', '+', '#' or non-ASCII characters either splits the query or reaches the server mangled. Then the RSA info lookup or the login itself fails. The fix is to wrap both uses in HttpUtility.UrlEncode with Encoding.UTF8, as the password already is, so the username is handled the same way as the password. I leave `enUsername` and `enPassword` as they are. They come back from the server in the JSON, and whether they also need encoding probably depends on the RSA output format, so that still needs a look.

`curUsername` itself stays unencoded. Other requests, like the getbalanceinit URL elsewhere, probably append it raw too, so those call sites need checking for the same problem. A test should log in with a username that has a space, '&' and Chinese characters. It should check that the server gets exactly that string for both `uid` and `username`.